The "open article" button in the Sytato knowledge window hands any non-blank article URL to the shell, so values that aren't web links could launch local programs or other handlers. It should only open http or https addresses in the default browser and quietly ignore anything else.

Right now OpenArticle_Click checks only that _articleUrl is not null or whitespace, then passes the raw string to Process.Start with UseShellExecute set to true. Shell execution resolves whatever it gets, whether a file path, an executable, or some registered protocol handler. So a browser is only involved when the string happens to be a web address. The button's intent is to open an article in the default browser, and the current guard doesn't express that.

I'll parse the string with Uri.TryCreate as an absolute URI and accept it only when the scheme is Uri.UriSchemeHttps or Uri.UriSchemeHttp. I'll pass uri.AbsoluteUri to the shell, not the original string, so what gets launched is exactly what was validated. Blank, relative, and malformed values all fail TryCreate and do nothing, which keeps the old silent behavior for empty URLs. I'll update the comment to match. Tests should confirm that http and https URLs launch, and that file paths, other schemes, relative strings and whitespace do not.